Signing on through a spool device never has the device's job scheduler check the user name and password, so the session id is never obtained from the device. Validation should go through the chosen device's scheduler. An accepted sign-on should yield the scheduler's session id. A refused one should fail with the scheduler's own message, so users see why they were turned away.

Today ValidateUser resolves the device, builds a session holding only DeviceId and UserName, and then branches on session.SessionId != 0. Nothing in between sends the credentials to the device. So the password is never checked against the scheduler, and the session id that branch depends on is not obtained from it. The device already carries a ConnectionString, and the socket provider is how the project talks to the scheduler. I want a SocketConnection on that string that executes the STRSSN command with SYSTEM, KEY, USER and PWD parameters. I read the session id from the first field of the first returned record. I'd rather let a refusal surface as the provider's exception, carrying the server's text, than translate it into a local message that could drift from what the scheduler says.

I still need to check what happens if an accepted call returns no rows or a non-numeric field. Indexing records[0][0] and Convert.ToInt32 assume both are present and well formed. The test should run the stub JobScheduler on port 18900 and sign on as operator with a wrong password. It should assert that the caught DataException's inner message is exactly "User OPERATOR is not known or the password is not correct."